The stage 2 lift test only checks that something appears in a lift slot after about six seconds. It never checks that a lift actually carries a player standing on it, or that both spawners, the Up lift and the Right lift, release together and then again. Lift movement could break without any test failing, so the test should cover riding both lifts.

Today LiftSpawnerReleasesALiftEverySixSeconds starts at the warp cell through PlayFrom(2) and checks slot 0 of PlayCode.objectEle. It waits 5 seconds and checks that slot 1 is empty, then waits 1.5 more and accepts either slot being filled, plus ele_on[0] == 1. A player at the warp exit never stands on a lift, so carrying is untested. The test also cannot tell which spawner fired. To start the player on a lift, the test needs a spawn at arbitrary float coordinates. I'll move PlayFrom's setup into a new PlayAt(stage, x, y) helper and have PlayFrom call it with the cell turned into x and -y.

I'll make the test a Theory with one case per lift: the Up lift beside the step, in slot 0, rising 3, and the Right lift in the floor, in slot 1, moving 3.5. After 2.5 seconds the player should be at least the start point plus that offset, allowing 0.01 for float error. One second later both slots should be empty, since both lifts have finished. Two seconds after that, both slots should be filled at once. That pins down the shared 6-second cadence and the release into separate slots. The exact spawn coordinates still need checking against the stage data, so the rider really starts on each lift.